Users who have not bound a phone number get treated as if they had one. The lookup of a user's phone falls back to an empty string, so the "has a phone" checks pass, and card listing, card application and the card-count query run against a blank phone. Unbound users should be handled as having no phone, and should not match or create records keyed on an empty number.

In several handlers the phone comes from redis via HashGetString("UserAndPhone", openid), and at least one place turns a missing entry into string.Empty. The guards then test only phone != null, so an empty phone gets through. That sends an empty value to the database lookups, to the business-card listing and to insertIntoDB during card application. The fix at these guards is string.IsNullOrEmpty, which treats null and empty the same way. I could normalise at the redis read to return null instead. But the read is written inline in several handlers, and other callers may depend on the empty-string fallback, so hardening each guard is the smaller, local change.

The user-base-info query passes phone into a LIKE '%' + @phone + '%' against cfg_card_usablephone. With an empty phone that pattern probably matches every row, which inflates the card count. Passing null instead makes the concatenation null, so nothing matches. A test should cover an openid with no redis phone entry: it should produce no card insert, an empty card list and a card count of zero. A user with a real phone should behave as before.